Some of the tests for items and jobs drive the UI by calling handler methods directly. One example is the quest bar's ClickQuest. That skips the real press path, so a badly wired button could still pass. Taps on the quest bar should be exercised as presses on its object. The VIP tests should also check that pressing the city top bar's VIP badge opens the VIP screen, showing the player's current VIP level and points.

Today the shipyard collection step passes bar.ClickQuest straight to Collect. It calls the handler as a method, so whether the quest bar's object actually routes a press to ClickQuest is never tested. The scene builder is gaining press wiring: the quest bar goes to ClickQuest, and the top bar's VipLevel sprite goes to WorldTopCity.ClickVIPBtn. So I can now use Client.Press(bar.gameObject) and test the wiring along with the handler. The VIP test currently stops after checking that points the player does not own are refused with 9004. It never looks at the VIP screen at all.

At the end of the VIP test I press WorldTopCity.Instance.VipLevel and wait with Client.Opened(). Then I find the VIPUI and assert two labels. ThisLevelLabel should read "VIP " plus vip_level. ThisPointLable should read the points formatted by GameCoinUtil.ToQianFenHaoString, in parentheses. I format with the game's own helper so thousands separators match the screen exactly. The panel must not leak into later tests, even when an assertion fails. So the check sits in try/finally, and the finally calls WorldUIMain.Instance.CloseAllUIPanel(). The chat tests get the same change, using presses on the chat bar's panels instead of SendMessage on handler names.